The constructor of UserPlanStatusChangeControl builds its allowed-transition tables in locals named dic1 and dic2, and those names say nothing about what each table holds. Readers have to scan the entries to tell them apart. Give them names that state which source status each table governs, with no change in behaviour.

Right now the constructor fills two dictionaries and adds both to Controls. The first maps UserPlanStatus.NotStarted to InProgress and Abandon. The second maps UserPlanStatus.InProgress to its own list of targets. The names dic1 and dic2 only record the order they were built in. The comment above the Controls.Add calls stresses that each source status appears once, so the name of each table should show which source it is. I'm going with notStartedControl and inProgressControl, which pair with the key each one holds.

I'm keeping this a pure rename. I could fold everything into one dictionary or pull the tables out into a helper, but that would change the shape of Controls, and the code that reads it probably expects a list of single-key dictionaries. Both locals are only used inside the constructor, so nothing else needs to change. The order of the Controls.Add calls stays the same. Any existing tests on allowed transitions should pass unchanged, and there's no new behaviour that needs its own test.